Once the player has picked up more collectibles than the collectible screen has label slots, updating that screen goes past the end of the element list and fails. Extra collectibles should still be counted, and the screen should keep working without showing labels for them.

Right now the update method reads the latest ID from CollectibleManager, calls ShowAccess, and then writes "Collectible Found " plus that ID into mAllCollectibleElement at the index checkCollectileUICount. It then increments the counter. The comment says that more than 8 collections would index past the list. Nothing checks the index first, so the first collectible beyond the list size causes an out-of-range access. The update runs whenever checkCollectileUICount differs from CollectibleManager.CheckCollectibleCount().

I'll guard the text update with a check against mAllCollectibleElement.Count and keep the increment outside the guard. If the counter stopped advancing, it would never catch up with the manager's count, and the update would fire again on every pass. Comparing against Count, not a hard-coded 8, keeps the check right if the number of buttons changes. ShowAccess still runs on every update. The comment needs rewording so it says extra collections are counted but get no label. A test should collect more items than there are elements and confirm three things: no exception, the counter equals the manager's count, and the existing labels are unchanged.